Values written from one thread can disappear when another thread is taking the buffered values at the same moment. A value that arrives between the copy and the clear is never returned. Every value that is set should reach exactly one reader.

The getter returns null when m_values is empty. Otherwise it copies every entry into a new list with ForEach, then calls Clear, and SetValue adds to the same list. m_values is a LockingList, so each single call is probably guarded, but the copy-then-clear pair is not atomic. If SetValue lands between ForEach and Clear, the new tuple is wiped and never returned. I will add a private lock object, m_sync, and take it around both the copy-and-clear and the add. That makes the pair atomic with respect to writers. I am using a separate object because nothing I can rely on exposes the LockingList's internal lock.

The Count check stays outside the lock. Two readers racing could therefore yield an empty list instead of null, which callers should tolerate. The public Clear() method still needs a look so it takes the same lock. A test should run one producer calling SetValue and one consumer draining repeatedly, then check that every value set is retrieved exactly once.